The service handlers cannot read the safety-function pages the settings catalog holds. They need their own function-catalog view of the same entries, but today the catalog only hands them out as settings parameters. The handlers should see the same live pages without a second copy that could drift.

Today ParameterCatalog implements only IParameterCatalog, and GetParameters returns the live parameters list of CatalogEntry, not a copy. The handlers expect a ServiceHandlers.IFunctionCatalogSource offering GetFunctions, GetSafetyFunctions and GetSafetyFunctionDataList, each typed as ServiceHandlers.ISafetyFunction. I make the catalog implement that interface as well, and each of the three methods returns the same parameters list. Because IEnumerable is covariant, this only compiles if CatalogEntry's element type implements ISafetyFunction. The entry class therefore needs explicit implementations that map Parameters, AffectedFieldIds and the other members onto its existing Function* properties. I prefer this to building an adapter collection, because an adapter would snapshot the list and could fall out of sync.

Returning the live list means the handlers see later additions, and they could also cast back and mutate it, the same as GetParameters allows today. I also add a ParameterKind alias for Safe.Core.SafetyFunctionId in the namespace. A test should check that all three methods return the same instance as GetParameters.